Callers cannot wait for GetTokenHacienda on TokenHacienda to finish. Because it is async void, it returns before the token is set, and its failures cannot be observed. It should be awaitable so callers and tests get accessToken and refreshToken reliably and can see a null-ambiente failure.

Right now GetTokenHacienda is declared async void. The test calls it without awaiting and then asserts that accessToken and refreshToken are non-empty. Those assertions only pass if the request happens to complete in time. An exception such as the one from a null ambiente goes to the synchronization context and cannot be caught by the caller. Returning Task fixes both problems. The test becomes async, awaits the call, and can also check that setting ambiente to null faults the returned task with a NullReferenceException.

The synchronous caller in the other file has to block with GetAwaiter().GetResult(). That keeps its flow intact, because "Token de hacienda obtenido" should only be logged after the token exists. While I'm in here, I'll deserialize the body only after the status check. I'll also report the numeric status code instead of response.GetHashCode(), which is meaningless in an error message. Request failures are still logged and the app closes rather than rethrowing. Only the null-ambiente fault reaches the task.